In the canvas code that places stamps and text blocks, the local that holds the newly created element is named `uiElements`, plural, even though each helper returns a single nullable `FrameworkElement`. The plural name suggests a collection and confuses anyone reading or extending the placement logic. The variable should carry a singular name that matches what it holds, and behaviour should stay exactly as it is.

In two places, the stamp drop handler and the text block placement, the result of `setStampToCanvasOL` or `setTextblockToCanvasOL` goes into a `FrameworkElement?` called `uiElements`. It is then passed straight to `SelectSingle` in the stamp case and to `AddToSelection` in the text case. Both helpers return one element, not a list, so the plural name is simply misleading. Readers could think they need to iterate it, or that `AddToSelection` gets a batch.

I'll rename the local to `uiElement` in both blocks and update the one use in each. Each declaration is local to its own block, so the rename doesn't reach outside those scopes. I'll check that nothing else in the same scopes is already called `uiElement`, to avoid a clash or shadowing. I'm not adding null checks or changing the selection calls; the nullable value still goes to `SelectSingle` and `AddToSelection` as it does now. Any change to how null is handled is a separate change, and I'd want to see those methods before touching it. No other file needs to change. No new test is needed beyond a clean build and a quick manual check that dropping a stamp still selects it and placing a text block still adds it to the selection.